The word-list loader in Common.io names a local regex variable `WordRegex` in PascalCase. This breaks the camelCase convention used for locals elsewhere in the method, such as `str`, `offset` and `match`, and it reads like a field or type name. It should be renamed for consistency without changing behaviour.

The method reads the whole of wordsEn.txt into `str` and builds a compiled, case-insensitive regex matching runs of letters. It then loops, calling `Match(str, offset)` and lowercasing each hit. The regex lives in a local, but it is named `WordRegex`. Every other local here is camelCase, and the PascalCase name suggests a static field or a type, which can mislead readers or clash with a real member later. I am renaming it to `wordRegex` rather than promoting it to a static readonly field. Making it a field would change its lifetime and the compile behaviour, and that is a design choice outside a naming cleanup.

Only two references exist, the declaration and the use in the while condition, so both get the new name and nothing else in the method changes. The pattern, the options and the loop logic stay exactly as they are. No test needs new assertions. Any existing test that checks the loaded word list should still pass unchanged.